The shared libraries this course-matrix control depends on have been renamed from the Galmelio names to Inovar: the core web library, the services library and the vocational-course data layer. The user role check for internal staff has been renamed the same way. This control still refers to the old names everywhere, so it no longer builds alongside the rest of the solution. It should compile against the renamed libraries and behave exactly as it does today: same buttons, same row filtering, same bus handling and logging. Only the brand name in its references should change.

Today this control pulls almost everything from Galmelio-named assemblies. It imports GalmelioMais.Core, GalmelioMais.Core.Web, SkipDGClick, Shared and the IntervalosNotasEstatisticaService namespace. It aliases Utils to GalmelioServices.Utils and Bus to GalmelioMais.Core.Bus. Every data service (ProfessorService, TurmaWebService, CursoService, TurmaService, CursoUFCDService, CursoServiceNew, AuxiliosService, LogService, ActualizacaoService), the Curso and Turma entities and the DTODisciplinasCurso type are written fully qualified under GalmelioProfissionalDAL. The user flag E_GALMELIO decides two things. It sets whether btDisciplinasOficiais is visible, and it lets those users see matrix rows whose HorasFixas is zero.

Those names now live under InovarMais.Core, InovarServices and InovarProfissionalDAL, and the flag is E_INOVAR. The other files being moved in the same sweep confirm the pattern, including the AppItem member and the Commons.Const import. Nothing in this control is meant to behave differently. The old references simply no longer resolve, so the whole file has to follow the rename.

I could keep the old spellings alive with import aliases, or add an Imports for InovarProfissionalDAL.DAL and drop the long qualifications. I'm doing neither. Aliases would leave Galmelio text in a codebase that is deliberately losing it. Shortening the qualifications invites name clashes, because this class already has a field called ServicoCurso that a local shadows, and it uses Curso and Turma as both type names and concepts. A one-for-one substitution keeps every call site resolving to the same member it did before, and it makes review trivial.

A few spots need care. The Implements clauses on Identity and React name the IHandle interface fully qualified. They must match the renamed Bus namespace exactly, or the class stops satisfying the interface. Load implements IMenuCursos.Load with a ConfiguracaoDeAcesso parameter, which also has to switch to InovarServices.AcessoMenusAlunos so the signature still lines up with the interface. GetCallerIP is called fully qualified twice inside the SaveLog call in CheckTurmasNasOfertas, and both occurrences need the new prefix. The comment above the HorasFixas filter mentions the flag by name, so I'm updating it too. The log text "CHECK TURMAS EM FALTA NA OFERTA CURRICULAR", the hard-coded 578 passed to CheckTurmaExisteNaOfertaCurricular and the user-facing Portuguese messages all stay untouched, since none of them carry the brand.

Beyond this file, the project references and any designer or resource files probably still point at the old assemblies, and they need a look. I also want a solution-wide search for leftover Galmelio text and for other callers of E_GALMELIO. One missed caller would fail the build or, in a late-bound spot, fail at runtime.

A successful build is the first check. After that, behaviour should be pinned to what it was. An administrator on a course where CheckCursoDecLei91_2013_NaoOficial holds sees btConfigurarDisciplinasUFCDs, and no one else does. btDisciplinasOficiais appears only for users with the internal-staff flag. Those users see zero-hour rows in DGSeleccaoDisciplinaAdicionarModulo, and other users see only rows with HorasFixas different from zero. Clicking a course still reaches React through the bus registration made in Load, and the handler identity is still SessionId.